Unsubscribing from an application event before any handler has ever been subscribed crashes the event provider with a null reference error, for example doing `events.OnRowChange -= handler` on a fresh provider. Client code often removes handlers defensively during cleanup without tracking whether it ever added them, so this needs to be harmless. Removing a handler that was never added should do nothing: no exception, and no connection made to the server's connection point. This should hold for every event: tab change, terminate, tab exit, tab enter, scheduling start and end, row delete request, and row change.

Each remove_ method on the provider takes the monitor on `this` and reads `m_aEventSinkHelpers.Count`. It then walks the sink helpers looking for one whose delegate for that event matches the handler being removed. The first remove method carries a comment tying it to OnTabChange. That comment notes the count covers sinks for every event kind, and that sinks for other events have a null delegate and are skipped. The loop itself is sound. The problem is the first read of the count.

`m_aEventSinkHelpers` is probably created lazily, when the first handler is added, rather than in the constructor. Until some add_ runs, the field is null. Any remove_ then throws a NullReferenceException on `.Count` before the loop starts. That fits the report: a fresh provider, one `-=` on OnRowChange, and a crash. The same pattern is copied into all eight remove_ methods, so fixing only OnRowChange would leave the other seven broken.

The code suggests two other fixes, and I don't want either. The first is to build the list eagerly in the constructor. The second is to have remove_ call the same setup that add_ uses. The setup path probably also finds and advises the connection point. Running it from a remove would connect to the server only to disconnect again, or worse, leave it connected. The expected result is that nothing touches the server at all. Building the list eagerly would also change the provider's state across the class for the sake of a no-op, and I'd have to check every other place that tests the field for null. The smallest correct fix is local. In each remove_, treat a null list as having a count of zero. The for loop then runs zero times and the method falls through to its normal exit. The monitor is still released by the existing try/finally structure, as before.

For edge cases: when the list exists, the guarded expression gives the same count as today, so the loop is unchanged for providers that have had handlers. A handler that was never added, while other handlers are present, already falls through without a match. I'm not changing that. I should also check whether the provider sets the list back to null after the last sink is removed and the connection is torn down. If it does, a second removal after a full unsubscribe hits the same null read, and the guard covers that path as well. I'm not changing the add_ methods, the sink helper, or how a matched sink is removed.

Nothing else in this file should need to change. The same null read might be duplicated elsewhere, for example in a dispose or finalizer path that walks the list. I still need to check that, but the reported crash is in the remove_ accessors, and those are what I'm fixing.

The test should pin down the observable contract, not the internals. I'll create a provider over a fresh test `ConnectionPoint`, remove an OnRowChange lambda without adding anything, and assert two things: no exception is thrown, and `server.Sinks` is empty, so no advise happened. OnRowChange is enough to show the behavior. Because the fix is identical in each accessor, one representative test covers the shared pattern, though more events could be added cheaply later.